Casting Ignite does not always cost mana. When the cast skips the branch that rolls and looks up ignite points, probably the path taken with the Ignite C perk, no mana is spent. Every Ignite cast made with the hammer off should deduct its mana cost exactly once.

Right now the `PlayerPref.Instance.curMana -= manaCost` deduction, guarded by `Player.Instance.hammerOff`, sits deep inside the block that sets `igniteOn`, rolls `rolledNumber` and gathers the "ignitepoint" objects. A cast that never enters that block still runs, and sets `igniteOn`, but costs nothing. The `ignitePerkC == 1` path sets `igniteOn` on its own, so it is probably the free one. I'd rather not copy the deduction into each branch. I'll move it to a single spot near the top of the cast, after the pentagram plane is spawned and before the perk check, keeping the `hammerOff` guard.

The inner copy has to go, or the normal path would charge twice. I still need to check how often this method is called. If it runs every frame while casting, charging at the top would drain mana repeatedly. Any check that mana is enough before casting lives elsewhere and also needs a look. A test should cast with and without perk C and assert `curMana` drops by exactly `manaCost`, and stays unchanged when the hammer is on.